The player's inventory has no shared way across contexts to add or spend resources, and resource changes are never reported to analytics with the episode they belong to. Code in any context should be able to change resources, dice and energy. Gold and diamond changes should be logged with their source or sink and episode number.

The root context binding method currently registers price settings and the hard-currency promise as cross-context values. Nothing there provides episode data, an inventory controller or an analytics dispatcher. The new InventoryController depends on an injected IInventoryEventDispatcher. The dispatcher in turn injects IEpisodeList so it can map a LevelMeta to an episode number. So all three need bindings, and they must be CrossContext so that any subcontext can resolve them.

EpisodeList is built synchronously from the JSON data and dispatches Ready straight away. That lets me bind it with ToValue, loaded from "Settings/Episodes" through the same data helper the price settings use. The dispatcher and controller are stateless apart from their injections, so ToSingleton is enough. I should check whether any subcontext already binds these interfaces, because a clash would need removing. A test should resolve IInventoryController from a child context. It should confirm that Add with a level sends Basic and Rare events with the right episode number, and 0 when the level is null.